In the message composer form (frmCreateMessageSimulator), clicking the RTL direction, Cut and Copy toolbar buttons does nothing. The handler methods exist but are not attached to the buttons' Click events, so the text stays left-to-right, nothing is cut or copied, and Paste is never enabled. These buttons need to respond when clicked.

The form has btnRtlDirection_Click, btnCut_Click and btnCopy_Click with the expected signatures. Each does its work inside a Try block: setting right alignment and unchecking the LTR buttons, calling rtbMessageBody.Cut(), or calling rtbMessageBody.Copy() and enabling btnPaste. None of them carries a Handles clause, so unless the designer file wires them up, which I still need to check, they never run. The same gap shows up in the contacts and meeting forms, where the handlers also lack Handles. I'm adding Handles btnRtlDirection.Click, Handles btnCut.Click and Handles btnCopy.Click. That keeps event wiring next to the code, the way the VB designer expects for WithEvents controls, rather than AddHandler calls in the constructor.

The risk is double wiring. If the designer file already has an AddHandler for any of these, the handler will fire twice, so I'll look there and remove any duplicate. The RTL handler's re-check logic depends on the button's checked state, so it must run exactly once per click. A test should click each button once and confirm one effect: the body is right-aligned with both LTR buttons unchecked, the selected text is cut or copied, and btnPaste becomes enabled.